Several enum member names used by the market-data network message dispatcher are misspelled. The user-login transaction is TRADE_TRANSACTIONID_USERLOGODIN, the login response field is TRADE_FIELDID_RSPUSERLOGODINFIELD, the market data item field is MARKET_FIELDID_MARKOTDATAINFODATAITEM, and the final-packet chain value is MARKET_SUBTYPE_ASTREQUEST. These names are confusing to read and to search for. Callers who refer to the enums by name will also want the correct spellings. They should read USERLOGIN, RSPUSERLOGINFIELD, MARKETDATAINFODATAITEM and LASTREQUEST everywhere, including the comment describing packet chaining. Behaviour must not change.

The response dispatcher in MarketDll.Network switches on cHeader.transactionId and then on each field's fieldId. Four of the enum members it relies on carry typos. eTransactionId.TRADE_TRANSACTIONID_USERLOGODIN selects the login reply. Inside it, eFieldId.TRADE_FIELDID_RSPUSERLOGODINFIELD selects the FtdcRspUserLoginField payload. eFieldId.MARKET_FIELDID_MARKOTDATAINFODATAITEM selects depth market data parsed into FtdcDepthMarketDataField. t_QryDataSubType.MARKET_SUBTYPE_ASTREQUEST is one of the two chain values that can mark a reply's final packet. The parser calls next to each name already say what the names are meant to be: FtdcRspUserLoginField, FtdcDepthMarketDataField, and the "last" packet logic.

There is no defect in behaviour here. The problem is naming. The spellings look like slipped keys, and anyone grepping for LOGIN, MARKETDATA or LASTREQUEST will miss these sites. The comment above the K-line query case repeats the error. It says a packet is final when its chain is NEXTREQUEST or ASTREQUEST and the field in hand is the last one in the packet.

I will rename the members where they are declared, keeping their numeric values, and update every reference. I will not add correctly spelled aliases next to the old names. Duplicate enum members would leave two spellings in circulation, and they would change what the enum's ToString returns for those values. The enums are probably declared in a shared definitions file, so that file changes along with this one. Values sent over the wire come from the integers, not the identifiers, so protocol compatibility is unaffected. I still need to check whether any code does name-based lookup on these enums, such as Enum.Parse, Enum.GetName, reflection, or logging that prints the name. A rename would change what such code sees.

In this file, the LASTREQUEST rename touches the final-packet check in four query handlers. Each has the same shape: chain equals NEXTREQUEST or LASTREQUEST, and i == fields.Count() - 1. The first sets bQryLast in the K-line handler, and the others set bQryLast or bLast. Only the identifier changes. The operator, the field-count bound and the flag assignments stay as they are, so the null-data callback that flushes collected results still fires at the same point. The comment wording also becomes LASTREQUEST to match.

Beyond this file, I need to search the solution and any dependent projects for the old names, whether they use the enums directly or through the DLL. Callers outside the solution that compiled against the old names will break at build time. That is the visible cost of fixing the spelling, and it belongs in release notes. If the enums are generated from a protocol definition file, I have to fix the spelling at the source rather than only in the generated C#. I'll check this before editing.

For tests, I want to pin down that each renamed member keeps the same integer value it had before the rename. Dispatch tests should feed a login reply, a market data item and a chained query reply whose final packet uses the last-request chain value. They should assert that the right callbacks fire and that the last flag is true only for the final field of that packet. A build of the whole solution with no remaining references to the old spellings confirms the rest.